Several KeySight UI metadata files alias ArgumentNullException under short names (ArgNullEx, Args), and one of the aliases even appears in XML doc exception cref tags. This makes the code and docs harder to read and search. Each file should use the plain .NET exception type name consistently.

In this metadata class, SourcePlugin guards pluginResolver by throwing through a using-alias, ArgNullEx, which maps to System.ArgumentNullException. Sibling files in the same namespace do the same thing with ArgNullEx or Args, and one of them references the alias in exception crefs. The thrown type is identical either way. The problem is readability, grep-ability and documentation clarity, not behaviour. I drop the alias directive and write ArgumentNullException directly. The System using is already present, so no new import is needed.

I could switch to ArgumentNullException.ThrowIfNull, as the Digistant provider does. But whether that API is available for this UI project's target framework still needs a look, so I keep the explicit if/throw form. The resolver call, its assembly, and the parameter name passed to the exception all stay the same. The same cleanup applies to the sibling files: aliases, cref text and throw sites. A test should confirm that a null resolver still throws ArgumentNullException with ParamName "pluginResolver".